ESP-IDF device support detection is wrong. Any device is reported as supported as soon as a configured device-specific directory exists under the IDF root, whether or not that device's own subdirectory is there. Only devices actually present in the installed ESP-IDF should be offered as supported.

Right now, once deviceSubdir is computed, the loop walks the semicolon-split DeviceSpecificDirectories patterns from RegularExpressionCollection.Instance.ESPIDF. For each one it checks Directory.Exists(Path.Combine(idfRoot, devDir)). That only proves the generic container directory exists. It says nothing about the chip, so every device passes on any IDF tree that has those directories. The comment claims the same weaker thing. The fix is to append deviceSubdir to the path being checked, so a device is accepted only if its own subdirectory exists under at least one configured location.

When the setting is null, the empty string splits to a single empty entry, so the check becomes idfRoot/deviceSubdir directly. I'll update the comment to say so. A test should use a fake root that has the container directory but no matching subdirectory and expect null, then add the subdirectory and expect deviceSubdir back. It should also check that multiple patterns work when only a later one matches.